A ping-pong sprite animation with only one sprite breaks instead of bouncing in place and finishing as configured. Tapping the Level 20 balloon twice while it pops should still return it to the level's balloon stack once, not twice. Both need fixes and test coverage.

The ping-pong branch of PlayFrameBySprites reverses direction at either end and steps the index by two times the new direction. With one sprite, stepping past the top end sends the index from 1 to -1, and stepping past the bottom end sends it from -1 to 1. Neither is a valid position in a one-item list. I will clamp the bounce: after overshooting the top, the index is never below 0, and after overshooting the bottom, it is never above the last index. That is better than special-casing a length of one, because it keeps normal lists unchanged (abcba still plays) and fixes the degenerate case in both the scaled-time and realtime loops. Each bounce still decrements time, so a single sprite with three plays and PlayFrameEndType.Destroy should still end and destroy itself. The test builds that object alongside the existing one and asserts it is gone.

For the balloon, a second Btn_Click during the pop probably schedules a second return, so the balloon lands in m_BalloonStacks twice. The balloon code still needs a look and a guard against re-entry. The test taps twice, checks the pop effect and the disabled image, waits for the fall, and then asserts that the stack holds exactly that balloon once.